The GameManager has a dozen getters (retirement, grade, adventure, event story, tutorial text, licence text, shop item, and the four upgrade tables) that each repeat the same three-line "look up by index, return nothing if absent" body. The copies make the class longer than it needs to be and invite drift if one lookup is ever changed and the others aren't. I'd like these index lookups to share one implementation, with exactly the same behaviour callers get today: the row when the index exists, null when it doesn't.

Each of these getters does the same thing. It declares a local of the row type, calls TryGetValue on its own dictionary keyed by int, and returns the local. On a miss, TryGetValue leaves the out value at its default, so callers get null. There are eleven copies of this body, one for every int-indexed getter, and they differ only in the dictionary and the type name.

The fix I want is one private static generic method that takes a Dictionary<int, T> and an index and runs that same TryGetValue-and-return body. Each getter then becomes a one-line call that passes its own field. I'm constraining T to class and noting in a comment that a miss gives null. That makes the null-on-miss promise explicit in the signature, not something that just happens because default(T) is null for reference types. If any of these row types turned out to be a struct, the constraint would refuse to compile. I expect they are all classes, since callers presumably test the result against null, and the compiler will confirm it. I'm also noting that indices are 1-based, which describes how these tables are keyed as I understand them. The helper doesn't depend on that.

I looked at a few alternatives. An extension method on Dictionary would work, but it leaks a general-purpose helper into every dictionary in the project for something that belongs to this class's tables. A shared base class or generic table wrapper around the data lists would be a much bigger change, touching how the lists are declared and loaded, and I don't need that to remove the duplication. Using GetValueOrDefault isn't something I can count on in the runtime this project targets, so a small private helper is the least risky choice.

Behaviour has to stay identical, including the edge cases. A present key returns the row and an absent key returns null, just as before. If a dictionary field were somehow null, both old and new code throw when TryGetValue is called on it, so nothing changes there. I'm leaving alone the getters that don't fit the pattern: GetRetirementData by eGameEndType, GetShopItemData by string id, and GetMyGradeData. They do their own searching or derive the key, and forcing them through the helper would change their logic. The count getters, such as GetUpgradeLeaderShipDataListCount, stay as they are.

Nothing outside the class needs to change, because every public signature stays the same and the helper is private. Separately, the test suites are having their own duplicated Promote and IsOpen helpers moved into TestSupport. That is the same kind of cleanup, but it is independent of this one. One detail matters there: the story tests' old Promote tapped TutorialPopup.Close unconditionally. The shared version closes tutorials only when they are open and when the caller asks. So the calls that relied on that need the flag passed as true.

For tests, the existing suites already go through these getters indirectly: promotions read grade data, and adventures, shop, upgrades and stories read their rows. They should keep passing unchanged. It would also be worth pinning down directly that one getter returns a populated row for a known index and null for an index outside its table. That is the contract the helper's comment states.